Saving the asset hashes (art, sound, configs) through the local database manager doesn't take effect: reading the hash data back afterwards does not return what was just saved. The hashes must be readable from the table they are loaded from, so cached-asset checks work.

The save method for AllHashData builds an INSERT into CountrysRankings, not AllHashData. So the art, sound and configs values land in the rankings table, or the insert fails if that table has no such columns. Meanwhile GetTableValue<AllHashData>() probably reads from the AllHashData table and never sees them. It looks like a copy-paste slip from the rankings code. The fix is to point the INSERT at AllHashData. The Escape calls and the column list stay as they are. I'm not switching this to parameterized queries; the rest of the class builds strings the same way, so that's a separate change. It's also worth checking whether other methods in the class share this wrong table name.

For the test, I'll call SetAllHashData with distinct art, sound and configs strings. Then I'll assert that GetTableValue<AllHashData>() returns exactly one row carrying those three values. The single-row check ensures the insert went into the table that is read back. The id of -1 passed in is never written by the insert, so the test shouldn't depend on it.